The Start command's error messages mislead when the thing named is not currently present. Asking for something absent says "nothing is called X". A component type with no live instance gets "has no method taking N argument(s)", which sounds like a signature mistake. Messages should say plainly that it is not on screen.

When Start cannot resolve a name to a type, it prints "nothing is called " plus the name. That reads as if the name is wrong. Usually the thing simply is not present right now. Later, when no method overload matches, it always prints "has no <method> taking N argument(s) like these". For a Component subclass, though, a null target probably means no instance was found on screen. Instance methods then cannot be called at all, so blaming the argument list sends the user chasing the wrong problem. I will reword the first message to "nothing called X is on screen". In the final fallback, if target is null and the type is assignable to Component, I will say the type "is not on screen". Otherwise I keep the argument-count message.

I am keeping this to message wording in the fallback rather than adding an early return when target is null. Static methods on a component type might still match, and an early return would cut them off. A test should call Start on an absent component with an instance method and expect the "is not on screen" text. It should also check that a non-component type with bad arguments still gets the "has no … taking" text.